The MDB cashless loop has three problems. On a currency mismatch it stalls for two seconds before sending the session-complete command, which blocks polling. A new FTL receive can keep leftover data from an earlier transfer. And the pause between polls is skipped on some paths, so the loop can spin too fast. Polling should stay responsive and paced, and each received file should contain only its own data.

When the currency in the reader's configuration does not match, the handler shows "Currency mismatch!", then calls Task.Delay(2000).Wait() on the polling thread before it queues _ExecuteCommand with an MDBSessionCompleteCommand through Task.Run. For those two seconds nothing is polled. I'll move the wait into the Task.Run lambda, so the session-complete still goes out about two seconds later and the loop continues at once. The message stays visible in the meantime. In the FTL branch that accepts a send request, receiveActive is set and NextExpectedBlockId is reset, but RecDataBuf is not cleared. If an earlier transfer was aborted or its buffer was never drained, old bytes would come first in the new file, so I'll clear it at the same point.

The poll delay, PollIntervalMs, is skipped after an MDBFtlSendBlockResponse or an MDBFtlOkToSendCommand. That check now sits inside an inner block, so paths that never enter that block probably loop with no pause at all. I'll move it out one level so it applies on every iteration and keep the same exceptions. Tests should check three things: a mismatch no longer holds up the next poll and the session-complete is still sent; a second FTL receive after an aborted one holds only its own blocks; and the interval is honoured on the paths outside that block.